Several scripts build their layout geometry with needless intermediates. There are copied Vector2 values, locals that are never read, and casts that change nothing. This clutter hides what the background offset and ring radii are computed from. The math should read directly and give exactly the same positions as it does now.

In BackGroundScript the bottom offset comes from a local `texture` that only copies `textureOriginSize`. The expression also carries a `(float)` cast over a result that is already float. Both can go. Then `texture_to_screen` reads as `screenSize.x * textureOriginSize.y / textureOriginSize.x / 2`. The operations and their order stay the same, so the anchoredPosition set on the RectTransform is unchanged. I am keeping the local variable rather than inlining it into the Vector2, because it names the scaled half-height.

The other scripts get the same treatment. They build Vector2s field by field from an anchoredPosition that is already a Vector2, create `new Vector2(0,0)` where `Vector2.zero` works, and keep locals that nothing reads. BallScript has `scale`, and there are unused `lunPanPosition` copies. GameInfo looks up "UICamera" again by name instead of using `uiCamera`. That is probably the same object, but I should confirm it. A test should pin the background offset and the computed radii for a fixed canvas size.